Two problems in the G-Profile settings screens. If a launch program is typed without any backslash, for example just "app.exe", adding or editing that launch item throws an exception instead of saving it. Also, every time the app notifies the G-Profile service, including each reload, the sockets it sends on are never closed, so handles pile up on the device over a session. A bare program name should save and display cleanly, and each notification should release its socket once the message is sent.

When a launch item is added or edited, FirstLine is the part after the last backslash plus the arguments, and SecondLine is Substring(0, LastIndexOf("\\")) of the trimmed path. With no backslash, LastIndexOf returns -1. FirstLine still works, because -1 + 1 is 0 and it takes the whole string. SecondLine, though, asks for a negative length and throws ArgumentOutOfRangeException. Clamping the length with Math.Max(0, ...) makes SecondLine an empty string in that case and leaves normal paths unchanged. I prefer this to rejecting such input, because the path is only being split for display. The add branch and the edit loop use the same expression, so both need the fix. The launch list loader elsewhere builds its SecondLine the same way and needs the same clamp.

On the service side, each notification creates a Socket s, calls Send inside a try whose catch sets bSuccess to false, and then drops s. I will call s.Close() straight after the try/catch, before the "Can't reach G-Profile service!" message box, so the socket is closed whether or not Send threw. s is used after the catch, so it is declared before the try. Whether s can ever be null at that point still needs a check. In the reload path the socket is recreated for the optional second listener, so the first socket has to be closed before s is reassigned, and the second one after its own silent try/catch, before the 500 ms sleep. Other places in the project that send to the service probably need the same close.

A test should check that a path with no backslash saves, with an empty second line and the full name on the first, for both a new item and an edited one. It should also check that repeated reloads no longer leave open sockets behind.